Every generated entity row class names its key after the entity. viewEmployeePermissions has viewEmployeePermissionsId, and the qty, BundleItem, ReturnType and other rows follow the same pattern. Shared code therefore cannot reach an entity's key without knowing its concrete type. We want each entity to expose its key under one uniform name, Id, so generic code and interfaces can handle any entity the same way.

Right now viewEmployeePermissionsDataRow declares viewEmployeePermissionsIdEntityColumn, mapped to the column name "viewEmployeePermissionsId", as a long marked true. It also declares a matching virtual property. Next to it sit PrimaryKey and Display, both strings. Every other generated row does the same with its own prefix, for example qtyId and BundleItemId. Many of those pass an extra true that viewEmployeePermissions and procStoreSales do not pass. Because the prefix changes per entity, nothing common can be written against them. The fix is to rename the column field to IdEntityColumn, the mapped name to "Id" and the property to Id, keeping the long type and the existing flags. PrimaryKey and Display stay as they are. I also add a using for RT2_5.Models.Interfaces so the partial classes can take on a shared interface. Another option is to keep the old names and add an Id alias in each partial class, but that leaves two keys per entity. A single name across the generator output is cleaner.

Callers of viewEmployeePermissionsId or viewEmployeePermissionsIdEntityColumn will break, as will the equivalents on the other entities. Those need updating across the project. The persisted column name is now "Id", so I still need to check that the database mapping agrees. A test should confirm that each entity's Id reads and writes through IdEntityColumn and that the column name is "Id".